Records written by the pH meter use "Ana:" text keys, but nothing resolves those keys, so the texts in the pH meter's records probably do not come out localized. The pH meter should make its Ana texts resolvable whenever it is created, because the records depend on them.

The pH meter's device class, in the pHMeter namespace, only passes its collaborators (SICS client, model decomposer, event notifier, built-in weights, core) to the base balance constructor and does nothing else. Its records carry keys prefixed "Ana:", and the LocalizationManager can only resolve a prefix after a resource manager has been registered for it. The connector class in the Ana namespace is also getting the same registration in its constructor. I still want the pH meter to register on its own, so that it does not depend on which object is created first or on the connector existing at all.

In the constructor I call LocalizationManager.RegisterResourceManager with AnaText.ResourceManager under the prefix "Ana", and I add a short comment saying why. Both places register, so I still need to check whether a second call with the same prefix overwrites the first or throws. The new PhMeterHomeTests check the home record's contents, such as the module serial number and the next service date. A useful further test is that an "Ana:"-keyed record text resolves to the AnaText string.